The naming in the command-item builders is confusing. The global that seeds each subcommand's syntax positions has an odd, inconsistently cased name that does not say it is the base value to count up from. The input-control type is a plural name that reads like a collection, not an enum. I want clearer names for both, used the same way in every DFSUtil root builder. The generated command items, their order and their syntax positions must not change.

In this builder for the root import compare subcommand, SubCommandsSyntaxPosition starts from globalSyntaxPositioN_, and each item is tagged with that local value as SyntaxPosition. The source and destination text boxes and the Verbose checkbox take their control kind from InputControlTypes.TextBox or InputControlTypes.CheckBox. The global's name does not say that it is the base the items count up from. The plural enum name reads like a collection. Both names are being replaced project-wide with globalNextSyntaxPosition_ and InputControlTypeEnum, so every reference here has to move with them, or the module stops compiling.

I am renaming rather than adding aliases. An alias would keep two names for the same thing, and the confusion would stay. This file only needs the seed line and the three InputControlType assignments changed. The Export, Set, Merge, ForceSync and BlobSize builders need the same edits. Comments in the Set and Merge builders still mention globalSyntaxPositioN_ by name and should probably be updated. I still need to check that the renamed global is assigned where the old one was, with the same value, because any difference would shift every position. A test should confirm that the build succeeds with no leftover references to the old names. It should also pin down that the compare items keep their Index values and consecutive SyntaxPosition values above the base, and that their control kinds are unchanged.